The shared utilities namespace and its logging and analytics helpers still carry the old "Intesis" naming, while the product is now branded Jalvirix. Rename the utilities namespace and its helpers, such as the log and analytics classes, to the Jalvirix naming. Update every caller so the code base uses one consistent name and still builds and behaves exactly as before.

Today this form imports QuameTix.IntesisUtils and uses it in three ways. It checks the news URL with IntesisUtils.CommonUtils.CheckConnection. It hooks the change events of the signals-configuration dialog through IntesisUtils.CommonUtils.EventsChangedOnForm. It logs a failure to set column widths with IntesisLog.WriteError. The utilities themselves are being renamed to JalvirixUtils, with JalvirixLog and JalvirixAnalytics. Any reference left under the old name stops compiling, so every using directive, every qualified call like QuameTix.IntesisUtils.TypeUtils.CheckByteLength, and every IntesisLog or IntesisAnalytics call across the project has to move together.

This is a rename only. Method names, arguments, log messages and the surrounding logic stay as they are. I am deliberately leaving IntesisOem.NewsURL and the IntesisComm namespace alone. They belong to a separate communication or OEM layer and are not part of the utilities rename, although that probably deserves a separate look. I will keep this file's partial qualification JalvirixUtils.CommonUtils, which resolves because of the QuameTix namespace, instead of switching to the fully qualified form used elsewhere. No tests should need new assertions. A clean build and a short smoke run are the real checks: load a project, open the column configuration dialog, and confirm that errors still reach the log.